The CSV export error handlers log their failures with a bare numeric level passed to LogMessage. Nobody reading the code can tell what that number means, and it can drift from the JTX message-level definitions. The level should be stated in the code by its meaning, matching how the other UI logging calls are being written.

In the CSV export path there are two catch blocks. One covers the XML read failure and one covers the transform failure. Each shows a MessageBox and then calls m_ipApplication.CurrentDatabase.LogMessage with a literal 5 as the level, 1000 as the second argument, and the exception text. The 5 is a magic number. The matching context-menu loading code elsewhere has the same habit with 4 and 5, and that code is being switched to the esriJTXMessageLevel enum cast to int. In that mapping, 5 becomes esriJTXDebugMessage and 4 becomes esriJTXSimpleMessage.

I'll replace both literal 5s with (int)esriJTXMessageLevel.esriJTXDebugMessage. I'm assuming that enum member carries the value 5, so the logged level shouldn't change. That assumption is worth a quick look at the enum definition, because a mismatch would quietly move these messages to another verbosity level. I'll leave the 1000 argument and the message strings alone. The cast stays because LogMessage takes an int.